Some command properties on the view models have misspelled names, such as the OSS information command in the product information view model and the privacy policy command in the terms and conditions view model. Fix these names so they are spelled correctly and stay searchable, while the buttons keep working as they do now.

The product information view model exposes OssInfomationDisplayCommand, and the terms view model exposes ViewPrivacyPlicyCommand. Each is a ReactiveCommand built in the constructor: one calls DisplayOssInformation, the other shows a PrivacyPolicyPopUp. Their views bind to them with BindCommand through lambda selectors. The typos make the names hard to find by search, and the OSS command doesn't match its button name; OssInformationBtn is already spelled right. The fix is a plain rename of each property, in its declaration and in its constructor assignment. I am not adding aliases or changing behaviour.

BindCommand uses expression lambdas, not string names, so the compiler catches any view binding I miss. I still need to update the ProductInformation view and the terms view. The privacy button is probably declared in the terms view's markup, so I rename it there too, to ViewPrivacyPolicyBtn. I should search the whole project, markup included, for the old spellings. A string-based binding would not fail at compile time. A test or manual check should confirm that the OSS information button and the privacy policy button still open their popups.